The background updater for event stack frames holds the shared queue lock while it writes each batch to the database. For that whole write, any caller trying to queue an entity is blocked. Separately, a failure that occurs before the repository exists leads to a second error in the cleanup path, which hides the real one. Queueing should stay responsive, and the original exception should surface.

Every five seconds the loop takes SyncRoot and calls svc.AddOrUpdateEntities on updates.ToArray() inside the lock. It swallows any exception and clears updates in a finally. Enqueuers probably lock the same SyncRoot, so a slow or stalled database write makes them wait for the full round trip. The fix is to hold the lock only long enough to snapshot and clear: copy updates into a local batch, clear, release, then write the batch outside the lock with the same empty catch. The batch is still dropped on failure, as the comment says. I considered switching to a concurrent queue, but the rest of the code probably relies on SyncRoot, so narrowing the critical section is the smaller change. Entities queued during the write simply land in the next batch. The code after the write that decides removeMgr still needs a look to confirm it does not expect the lock to be held.

In the other method, the finally calls repo.RDBContext.CloseRepoConnection(cntx) unconditionally. If repo is never assigned, this throws a null reference exception that masks the original error. Guarding with repo != null fixes that. Tests should show that enqueueing does not block during a slow AddOrUpdateEntities, and that an early failure propagates its own exception.